Comments and likes can only be attached to cinema entries today, though users want to comment on and like other entities, evaluations, liked elements and even other comments. Any commentable item should carry its own comments and likes, including replies to comments.

Right now `Cinema` is the only place that implements `ICommentables` and `ILikeables`. It declares its own `Comments` and `Likes` data members and fills both with empty lists in its constructor. I am moving that support into `CommonEntity`, with a protected constructor that sets up both lists. If `Cinema` kept its own copies, they would hide the inherited ones. That would leave two lists per object and two data members under the same name, so I drop them from `Cinema` along with the two interfaces, which it now gets through its base. This only holds if `Film` really descends from `CommonEntity`, which I still need to confirm.

Initialization is unaffected, because the base constructor runs before `Cinema`'s. Member names stay `Comments` and `Likes`, so stored Bson documents and data contracts should still map. `MovieWithUserGlobalNote` extends `Cinema` and should inherit all of this too. A test should check three things. A new `Cinema` has non-null, empty lists. It can still be used as `ICommentables` and `ILikeables`. A serialization round trip keeps nested comments and likes.